Two networking flows misbehave. When the server's options reply comes back with every option value empty, the game should keep the option values it already has and still save them (the inventory value, for example, should end up stored as 5000 on a fresh install), without errors. Also, when one connection sends two requests, each should get a successful answer, even if the friends list sent has an empty first slot.

My reading is that the options handling probably expects at least one usable key/value pair. With every "option." entry blank, it seems either to stop before the values are written to PlayerPrefs, so "s.ooptions.inv_value" never appears, or to fail on the empty pieces. The fix I want leaves the existing values in place and still saves them. On the connection side, a DragonConnection given a friends request and then an update-all-scores request should call its callback twice, both without error. I suspect the friends request trips over a null first entry, perhaps while building the payload from the first friend, and that a second request on the same connection is dropped or takes the first one's place. Both points need checking in the connection code.

I'll cover this with two tests in ServerTests. The first blanks every "option." line in the server settings, loads MainScene, waits for the key to exist, and expects 5000. The second sends both requests, waits until two callbacks arrive, and asserts both error flags are false. Both tests also assert that EngineHost.Exceptions is empty.